The end-of-game stats display class, GetGameStat, is much noisier than it needs to be. In its Awake switch, every case declares its own numbered TextMeshProUGUI local, reassigns a shared GameStats variable declared at the top of the method, and only then sets the text. That is three lines of ceremony per stat, and it hides how simple the logic is. This makes it tedious to read or to add another stat type. I'd like the method tidied so each case reads as one clear statement. What each stat label shows must not change at all.

Right now Awake declares a GameStats local up front. Then, for each GameStatType value (RoundsSurvived, EnemiesKilled, DamageTaken, TowersPlaced, TowersSold, PowerupsUsed), it fetches the TextMeshProUGUI into a numbered local named component through component6. It assigns Singleton<GameManager>.Instance.GameStats to the shared variable and calls SetText with an interpolated string of the matching property. Neither local is used after SetText, so they are just clutter. The shared gameStats variable also makes each case look as if it depends on state from elsewhere in the method, when it does not.

I plan to collapse each case into a single chained expression: GetComponent<TextMeshProUGUI>().SetText($"{Singleton<GameManager>.Instance.GameStats.X}"). Then I can drop the up-front GameStats declaration. The code also suggests a bigger rewrite: fetch the component and the stats once above the switch, and have the switch pick only the value. That would cut more repetition. But it changes the order of calls and means deciding what happens for a _type value that none of the cases covers. Today an unmatched value does nothing, and in particular never calls GetComponent. Keeping each case self-contained preserves that behaviour exactly. The order of calls within each case also stays the same: the component lookup, then the singleton access, then SetText.

The same tidy-up fits the neighbouring UI scripts. GetLastEnemyHit and Tab both have double-negated comparisons that should read as plain !=. Tab also has a redundant IEventSystemHandler in its interface list and a needless temporary array before its foreach. For GetGameStat, a test should pin that each enum value writes the matching GameStats property's string into the label. It should also check that an unmatched type leaves the text untouched.